The player controller's collision, tutorial slow-down and scoring code is harder to read than it needs to be. A local called `text` holds a parent tag in one place and is later overwritten with the object's own tag without being read. Numeric comparisons and arithmetic are cluttered with casts the compiler already applies. One-use temporaries and a rotation named `quaternion` add noise. I want these spots tidied so the code says plainly what it does, with gameplay unchanged: same collisions, pipe entry, tutorial ramps, sub-step timing, score gain and weekly best score.

In `CheckFrontRayTran` the local `text` starts as an empty string and takes the parent's tag when there is a parent. The spring/pipe branch then compares it to "Pipe". Further down it is reassigned to `frontRayTran.tag`. The following harm logic works from `canHarm` and `hitBoth` and does not seem to read `text`. So the name hides that it is a parent tag, and the second assignment looks dead. I'll rename it `parentTag` and drop the reassignment. Before I do, I need to read the rest of the method. If anything below still reads `text`, the rename won't compile, and I'd rather find that out on purpose. The slide check near the top has the same pattern: a `text` local used once. I'll compare `slideHit.parent.tag` against "Pipe" directly instead.

The casts are next. The tutorial ramps compare `(double)PlayerTimer` against literals like 0.42, 0.35, 0.4, 0.3 and 0.2. Those literals are doubles, so C# widens the float to double anyway. Removing the explicit cast leaves the comparison exactly as it is, including at the boundaries. The ramp formulas themselves stay in float and I won't touch them. The sub-step `step` divides `1f` by the int from `AVUtility.RoundFloatToInt`. The int becomes a float implicitly, so the division is still float division. The existing comment still holds: a count of 0 gives infinity and only the lerp-0 sample runs. The score line multiplies floats by `GameData.ScoreMultiplier`, and the weekly check compares `GameData.BestScoreWeekly` to `GameData.ScoreThisRun`. In both places the other operand is a float, so the promotion is implicit. The `(int)` truncation when storing the new best stays.

I'm not switching to integer comparisons or changing the threshold literals to float suffixes. That would change precision at the edges. For example, 0.42f widened to double is not the same number as 0.42. The whole point is zero behaviour change, so leaving the double literals in place is deliberate.

The remaining edits are readability only. In the splash code, `SplashParticles` is copied into a local array purely to iterate it. A foreach evaluates its collection expression once, so iterating the member directly visits the same elements. In the movement update, `quaternion` becomes `rotation`. It is used for the transform, passed to `UpdateCameraPos`, and reassigned with the bike or glider roll for halfpipe and flying. The rename keeps that order intact, so the camera still sees the unrolled rotation.

No other file needs to change. These are all private locals or expressions inside methods, and no public member is renamed. The one thing to confirm is that `SplashParticles` returns the same array each time it is read. That is probably so, but I'll check its declaration.

Since behaviour is meant to be identical, a test should pin down the edges. Tutorial slow-down at exactly 0.42, 0.35, 0.4, 0.3 and 0.2 should give the same multiplier as before. The sub-step count for deltas near 0.016 and near 0 should match. Score added per frame for a known speed and multiplier should match. The weekly best should update only when the run score is strictly higher, storing the truncated value. Pipe entry through the front ray and the slide check should still trigger on a parent tagged "Pipe" and not on other tags.